The chart area's zoom history and title naming code is hard to read because its locals have one-letter names: `a` means a zoom-history stack in one method and a candidate title name in another. `si` holds a restored scale snapshot, and `b` and `c` hold a chart area and a collision count. Anyone fixing or reviewing the zoom save/restore or unique "Untitled" naming logic has to work out what each letter means first. I want these locals to have descriptive names, with no change in behaviour.

The class keeps four zoom-history stacks in `m_axesStacks`, one each for the primary and secondary X and Y axes. Three places handle them. The method that pushes an axis's current scale picks the stack and pushes an `AxisScaleSnapshot`; it is probably the one that saves state before a zoom. `ClearZoomHistory` empties every stack. `RestoreAxisState` pops a snapshot and rebuilds either a `NumericScale` or a `DateTimeScale` from it. In all three, the chosen stack is a local named `a`, and in `RestoreAxisState` the popped snapshot is `si`. `GenerateUniqueName` reuses `a` for the candidate legend name, and adds `b` for the chart area being compared and `c` as a flag-like counter of name clashes.

None of this is wrong at runtime. The cost is in reading. The same letter means a `Stack` in one method and a `string` a hundred lines later. The counter `c` only ever goes from 0 to 1 before the loop breaks out of the inner search. In `RestoreAxisState`, the reader has to keep `si` in mind to see that its min/max values feed a numeric scale and its dates feed a date-time one. The comments next to these blocks describe real quirks: a null stack for an axis that is not one of the four, and an axis that is neither numeric nor date-time being restored from date fields. Those are easier to reason about once the names say what they hold.

I'll rename only. The stack locals become `stack`, the popped value becomes `snapshot`, the candidate name becomes `candidate`, the area becomes `area`, and the counter becomes `collisions`. I could also pull the four-way axis-to-stack lookup into a shared helper, since it appears twice word for word. I could turn `collisions` into a bool or rewrite the naming loop. Either would change control flow, though, and mix a refactor with behaviour questions. A helper would also force a decision about the null case that the comments flag. I'd rather keep this change mechanical and raise the lookup duplication and the null stack separately.

Because it is a rename, the edge cases must come out exactly as they do today. An axis that matches none of the four fields still leaves `stack` null, so the push or the `stack.Count` check still fails the way the current code does. `RestoreAxisState` still returns early on an empty stack. The non-numeric branch still reads `MinDate`/`MaxDate`. `GenerateUniqueName` still returns early when `parent` is null and starts from "Untitled". After a clash it still moves to "Untitled" plus the incremented counter, so the first retry is "Untitled2". The `Step`, `IntervalMode` and scroll-limit arguments passed into the rebuilt scales are untouched.

All renamed identifiers are method locals or a `foreach` variable, so nothing outside these methods can refer to them. I still need a quick check that no nearby code in the same methods already declares a `stack`, `snapshot`, `candidate`, `area` or `collisions` that would clash or shadow. The `k` loop variable and the `i` counter stay as they are, since they are conventional.

A test should pin down the behaviour the rename must preserve. Pushing the state of a numeric axis, changing its scale, and restoring it should bring back the original min and max. The same round trip should hold for a date-time axis. `ClearZoomHistory` should make a following restore a no-op. Adding areas whose title boxes already use "Untitled" should make the next generated name "Untitled2", and a further clash should give "Untitled3".